The Selvolia.Medical.Objects sources still pull in namespaces from WebApp, Dmp, Compta, Runtime and other assemblies. This ties the objects layer to those projects. The objects layer should compile against only what it actually needs, so it can be built and shared, for example on Windows Phone, without dragging in the web application.

In this file the using block imports Selvolia.Data.Structured, Selvolia.Runtime, Selvolia.Compta.Objects and Selvolia.Dmp.Objects. It also has two namespace-scoped usings, for Selvolia.Medical.WebApp.Objects.ClientOrServer and WebApp.Objects.Server, inside the "HAND-MERGED" block. As far as I can tell the types the class uses come from Data.Entity, Medical.Contract, Medical.Objects and SQLite. The other imports are probably leftovers. They still force a reference from this project to WebApp and the others.

I will drop the unused imports and leave only the System imports plus Data.Entity, Medical.Contract, Medical.Objects and SQLite. I will keep the HAND-MERGED marker comments so the hand-merge boundary stays visible, but with nothing between them. Across the project I also need to point fully qualified WebApp.Core type references, such as ScorPj and RdvAssociation, and aliases, such as eMedicalType from Medical.Contract, at types that live in Objects. Any place that really used a removed namespace must get a local equivalent. The test is simply that the objects project builds with no reference to WebApp, Dmp.Objects or Compta.Objects.